The DTO file in JasmineLocalAPI.DTOs has no classes for two outbound Deliverect calls: setting store open/closed status and snoozing products. Both bodies have fixed field names. The optional fields (preparation delay, channel links, disable time, snooze start and end) must be left out of the JSON when they are not set, not sent as null. We need typed request shapes for both so these calls can be built consistently.

The DTOs namespace already holds Deliverect inbound and request types, such as DeliverectStoreStatusRequest, which the API client uses for UpdateStoreStatusAsync. Nothing yet describes the JSON body sent to Deliverect for a store-status update or a product snooze. I'm adding two payload classes next to the existing ones, above the schema provisioning section. The store-status payload always carries isActive. The snooze payload always carries account, location and plus. I give plus an empty list by default so it never serializes as null, and account and location default to empty strings. The optional members (preparationTimeDelay, channelLinks, disableAt, snoozeStart, snoozeEnd) are nullable and marked JsonIgnore WhenWritingNull. I prefer per-property ignoring to a global serializer setting because the other DTOs may depend on nulls being written. Timestamps stay strings so the caller controls the format.

The API client now names the existing request type fully as JasmineLocalAPI.DTOs.DeliverectStoreStatusRequest, probably to avoid a name clash. That clash still needs a check. A test should serialize each payload twice, once with the optional fields null and once with them set. It should confirm the null fields are missing from the JSON, the set fields use exactly the camelCase names given, and isActive, account, location and plus are always written.